Several helper routines in this general-purpose logic class are hard to read because their local names don't match what the values hold. The value passed as the protocol version is called "language". Country and state codes are marked "_lower" but are never lowercased. The weather identifier is named as a list of types, and the weather update time is a generic temporary. There are also needless intermediate variables and a bare rounding precision in the currency-rate text. Please tidy these routines so the names say what they mean, without changing any behaviour, request content or displayed text.

The routines I'm looking at work but mislead whoever reads them. In the weather map request builder, `language` is assigned `mapWeatherRequest.PrDataExchangeProtocolVersion` and passed as the first argument of `SubscriptionRequest_Section`. That is a protocol version, not a language, and the real language value is `samLang`, built from the `SAM_LANG_CODE` resource a few lines further down. Having both makes it easy to mix them up. The plain weather request builder has the same `language` misnomer. I'll rename both to `protocol`. The values and the argument order stay exactly as they are.

In the same map request code, `countryCode_lower` and `stateCode_lower` are just copies of `inCountryCode` and `inStateCode`. Nothing lowercases them, so the suffix wrongly suggests a transformation happened. They become `countryCode` and `stateCode`. `types_lower` is an empty string passed into `Content_Section` in the slot after the state code. From how the content section is laid out, that slot is probably the weather identifier, so `weatherID` fits better. I should check the parameter name in `Content_Section` to confirm. Either way the value stays empty and its position doesn't change.

The home-screen weather routine builds a `DateTime` called `tempDT` from today's date. If the weather list has an entry, it overwrites it with the entry's `PrUserLastUpdate`, and then passes it into the final call. It holds the weather update date, so I'll call it `weatherUpdateDate`. It is assigned in two places and used in one, and all three need the new name, or the code won't compile.

Then there are the pointless temporaries. The long time format helper assigns the result of `Replace(":mm", ":mm:ss")` back to `shortTime` and returns it, so I can return the expression directly. The currency conversion text declares `retVal`, assigns it on the next line and returns it. The concatenation itself, "1 ", ISO code, " = ", value, ISO code, stays identical. The routine that stores the last form copies `formID` into an `int val` before `RK.SetValue("UserLastForm", val)`. Since `formID` is already an int, passing it directly resolves to the same `SetValue` overload. The registry key path and value name stay the same.

The one edit that could shift output is the rounding. `System.Math.Round(currency.PrRate / baseCurrency.PrRate, 3)` hard-codes three digits, and I want it to use the class's `DECIMAL_ROUND` constant instead, so the precision has a name and a single definition. This is only a pure refactor if `DECIMAL_ROUND` exists in this file and equals 3, and I need to confirm that before relying on it. If it doesn't exist, it has to be declared here, because nothing else in the project changes alongside this. If it holds another value, the displayed rates would change, which is exactly what this work must avoid. I'm not doing anything broader, such as restructuring the request builders. Keeping the scope to names and temporaries keeps the review easy and the risk near zero.

Tests should pin the observable results. Given known rates, the currency text should keep its exact format with the value rounded to the same number of places as before. The long time format should still turn a pattern containing ":mm" into one with ":mm:ss". The weather and map requests should produce the same protocol, country, state, empty identifier and map type fields. The home-screen call should still get today's date when the list is empty and the stored last-update date otherwise.